On the revival screen, the cost label always says one item is needed, even when the revival price asks for more. Also, because the screen can be shown several times, each showing adds another handler for inventory item additions, so that handler runs multiple times per pickup. Both problems need fixing.

In Show, the code subscribes Inventory_OnAddItem to GameManager.inventory.OnAddItem every time, and the comment itself admits Show can run repeatedly without Hide detaching it, with cleanup only in OnDisable. So each repeated Show stacks another copy of the handler, and one item addition fires it once per stacked copy. I'll unsubscribe right before subscribing, inside the existing null check on GameManager.inventory. Removing a handler that isn't attached is harmless, so this keeps exactly one subscription no matter how often Show runs. I'm keeping the OnDisable removal and updating the comment to match. I prefer this to moving the attach into OnEnable because it touches less of the existing flow.

Separately, revivalCost.text formats the "HowManyUseItems" string with a hard-coded 1. It should use price.count, the same price object that already supplies the icon. A test should call Show twice, add one item, and check the handler fires once. It should also check that a price with a count above one shows that number.